When a task is added inside a deliverable, the new activities do not get sensible dates, and the deliverable's due date does not move to cover them. Recalculating a process's timeline from a list of activities silently drops any activity that belongs to a sub-process, even at several levels down. The sub-flow activity that contains it is then not rescheduled either. A deliverable with a single activity that is both its start and its end can also misorder its dates once a task follows it. Named sub-process activities should be scheduled in working hours after their predecessor, and the dates of the enclosing processes should move with them.

Today CalculateTimeLine takes the Activities list and, for each comma-separated ID, keeps only the IDs that appear in activityIDs, the PROCESS_ACTIVITY links of this process. Anything else is dropped without notice. If a caller names an activity that sits in a sub-process, such as a task inside a deliverable inside a project, nothing is marked affected. The sub-flow activity in this process that holds it is never rescheduled, so the sub-process is never scheduled through it. The documentation promises that a scheduled activity's own sub-flow process is handled, so the missing step is mapping the foreign ID to the right activity at this level.

I want a small helper, GetSubFlowActivityAbove. It starts from the activity's process (GetProcessIDOfActivity) and climbs through GetParentActivityID until it reaches ProcessID. It returns the activity at that level, or null if the chain ends first. That activity is added to affected and enqueued like any other pending activity. I do not record it in listed, because its SetCode and start date were meant for the nested activity and not for the container. I prefer this to rejecting unknown IDs or asking callers to resolve the hierarchy themselves, because callers such as CreateTask probably only know the activity they touched. An ID that belongs to no ancestor chain still falls through to null and is ignored, as before.

The second problem shows up in the deliverable case. When a deliverable's only activity is both its start and its end, and a task's sub-flow activity is spliced after it, the transitions lead from that sub-flow activity back into the start activity. The start activity then looks like it has a predecessor. That distorts its dates and probably makes a cycle in the ordering. A start activity begins when the process does, so I drop from transitions every transition whose target has STARTACTIVITY "True". I do this right after GetTransitions, before either the full schedule or the selective schedule reads it. It costs one stored-record lookup per transition, which seems acceptable. I should still check that nothing else relies on these transitions later in the method.

A test should pin the whole path down. It sets the project's timeline so that the deliverable starts on a Friday at 13:00, then creates a task whose predecessor is the deliverable's start activity. Each task activity should start no earlier than the previous activity is due and should be due after it starts. All of those instants should fall on weekdays between 9:00 and 17:00. The deliverable's due date should end up later than it was before and no earlier than the last task activity.